The indirect land gift form (mittelbare Grundstücksschenkung) files its items under the asset of a "not further detailed owner". In a gift case these items belong to the donee, and the sibling forms for usufruct/residence rights, other acquisitions and counter-performance liabilities are being moved to that same owner type. The method that returns the internal item list also still passes a display-oriented read purpose. Reading, writing and deleting on this form should all use the donee's asset, and the internal list should request the internal-list purpose, so the forms agree on where gift data lives.

Today `FillGegenstandsListe`, `WriteGegenstand` and the delete path each call `dataManager.GetIdVermoegen` with client, plan case, process and person from `startContext`, and owner type `ArtVermoegensEigentuemer.nichtdetaillierterEigentuemer`. Because all three use the same arguments, a written item shows up in the next read and a delete hits the same asset. The list method feeds `Lesezweck.anzeigen` into `FillGegenstandsListe` and casts each element to `EFMittelbareGrundstSchenkDaten`, which works because the blank placeholder has that type as well.

The problem is the owner type. An indirect land gift belongs to the donee's asset, not to an unspecified owner. The neighbouring forms are switching from `nichtdetaillierterEigentuemer`, `PlanfallVorgang` and `Nacherbe` to `Beschenkter`, and `Lesezweck` now distinguishes `InterneListe` from `FuerOberflaeche`. I could change only the read and leave write and delete alone, but that would break the read/write symmetry the comments here depend on. So all three `GetIdVermoegen` calls get the same new owner type. Process and person stay as they are, since the asset is still person-level. The comments that still say "not further detailed owner" describe the old owner type and probably need updating along with the code.

For the read purpose I use `InterneListe` in the list method, as the other forms do. I still need to check how this file's `FillGegenstandsListe` branches on `lesezweck`. In the other forms the person list is filled only for the UI purpose, so on the internal list the name fields would stay empty. I need to confirm that nothing here relies on those fields, and that the placeholder is still added, so the cast in the loop keeps holding.

One edge case: items that are already stored under the old owner type's asset will probably no longer be found once the id resolves to the donee's asset. Whether existing data needs moving still needs a look. A test should pin down that a write followed by a read in the same context returns the item, that a delete removes it, that the list method returns at least the placeholder when nothing is stored, and that `GetIdVermoegen` is always asked for the donee's asset.